When one local folder cannot be created, syncing stops for everything else. A common case is a server folder whose name matches an existing local file. The failing task is retried at once, over and over, while holding the controller's lock. No other folder is created, new work cannot be queued, and stopping the controller does nothing. Stopped is also announced before the work has actually stopped. One bad entry should be retried in the background while the other folders keep syncing. Stopping should take effect promptly, and Stopped should be reported only when the worker has really finished.

Inside m_lock, the monitor's drain loop keeps going until m_tasks is empty. A task is removed from index 0 only when it succeeds. A failing task therefore stays at the head and is run again straight away. Every task behind it waits, Add blocks on the lock for the whole drain, and m_isworking is never read inside the loop. Stop clears that flag but raises Stopped right away, so listeners are told the controller has stopped while the monitor may still be spinning. Also, the local-folder creation catches only System.IO.IOException. Any other exception, such as an access error, escapes the task. It raises TaskChanged directly, which fails if nobody has subscribed; I'll route it through OnTaskChanged, which probably does the null check.

My plan is to remove the head task every time. On failure I append it to the end of m_tasks and break out of the drain. Then I sleep for 500 ms with the lock released, so Add and Stop can get in and the outer loop can see m_isworking cleared. I'd rather not just skip the failed task and keep draining. With only failing tasks left, that would spin without any pause. It also wouldn't give Stop a chance between passes. successful has to start as true so that the check after the lock holds when the list was empty. I'll widen the catch to Exception so any failure turns into a retry instead of killing the monitor.

Stop will no longer raise Stopped itself. I still need to check that the monitor raises Stopped when its loop exits, and add that if it doesn't. One side effect is that a retried task loses its place, so later tasks run before it. That is acceptable for independent folder creations. The test should set up a server folder "same" against a local file "same", plus a server folder "zz". It should then assert that "zz" appears locally while "same" keeps failing.